The stock list screen (MTST, opened from the menu) can list several kinds of stock besides the default mother-coil view: all finished goods, finished goods that are the customer's own and were not cut here, mother coils that are already partly cut, and temporary material. None of these other kinds has an automated check, so a change to the search could drop or leak rows unnoticed. I want each kind pinned down against known data. Each kind should show only its own rows and skip anything with nothing left, and the search should raise no message.

The screen is driven by a few controls. ChkMC turns the mother-coil view on or off, ChkTemp switches to temporary material, and the RdoFG radio group picks the finished-goods kind. BtnSearch then fills DataTable1. As far as I know, our tests exercise this screen only in its mother-coil form, so the other branches of its search are unchecked. Filling a table from three different sources means three queries with different filters, and I want those filters fixed in place.

A single Theory with InlineData fits better than four Facts because the steps are the same for every kind. Each case opens the form through OpenFromMenu with "NavMTST", clears ChkMC, sets ChkTemp, sets the RdoFG value and clicks search. It then asserts that Messages() is empty and checks the PALLETE_NO values that start with T02, sorted. The result column seems to be PALLETE_NO for every kind, so the form probably maps pack numbers, coil numbers and temp material numbers into that one column. That needs a look before I rely on it. For the temp case I pass "N" as the radio value because the temp checkbox probably overrides it.

The seed data carries the edge cases. T02FG3 has REMAIN_WT 0, so it must not appear under "0". T02FG2 has IN_MC set while T02FG1 has IN_MC NULL, so "1" (customer's own, not cut here) must keep only FG1. T02MC1 has REMAIN_WT below IN_WT and T02MC2 is untouched, so "2" (partly cut coils) must list only MC1. For temp material, T02TM2 has nothing left and must drop out, leaving only T02TM1. Together these expectations pin the remaining-weight filter, the IN_MC test and the partly-cut comparison.

Cleanup() probably clears only the T02 mother coils and related rows, not finished goods or temp material. So I delete T02 rows from CS_FINISH_GOODS and CS_TEMP_MATERIAL both before the inserts and in a Finally block, so a failed assertion leaves no data behind for later tests. Filtering the DataTable to T02% keeps the checks independent of whatever real stock the shared database holds.